Across the skill behaviour classes, effect spawning wraps GameObject.Instantiate in redundant casts, some written as (GameObject) and some as "as GameObject". This is inconsistent and noisy. The calls should read cleanly and uniformly, with no change in runtime behaviour.

In this file, the cast effect and the trajectory effect both go through GameObject.Instantiate with a GameObject source, a position and a rotation, and the result is cast with (GameObject). The generic overload of Instantiate returns the same type as the object passed in, so the cast adds nothing. Sibling behaviours do the same work, some with (GameObject) and some with "as GameObject", and one also writes "as BoxCollider" after AddComponent<BoxCollider>(). I'll drop the casts everywhere rather than convert every site to a single cast style. That removes the clutter and the inconsistency at once.

One edge case matters: the "as" form turns a wrong type into null, while the hard cast would throw. That only happens if _objEffectCast or _objEffectTraj are typed as something other than GameObject. They probably are GameObject, since these sites already compile with the hard cast, but I'll confirm the field types. The existing null checks after Instantiate stay in place. No behaviour should change, so a compile plus a smoke check that effects still spawn and attach is enough.